The static DefaultPlayer and DefaultRecorder properties on AudioDeviceInfo can return null when they are called from several threads at once, even though a default device exists. Callers expect a non-null default whenever one was found. The getters should give a consistent value under concurrent use without changing what they return when called from a single thread.

Today each getter checks m_defaultPlayer (or m_defaultRecorder) outside the lock. If it is null, the getter takes m_syncRoot through LockManager.Lock, rechecks, and calls RefreshPlayers or RefreshRecorders. After leaving the lock it reads the static field a second time and returns that. The static field can change between the first check and the final read. Another thread's refresh may clear the field and then repopulate it. Then a caller that saw a non-null value at the check can still get null at the return. The unlocked read and the return read are separate reads, and that gap is the problem.

I want the getters to read the field once into a local and return only that local. If the local is null, I take the lock, do the double-checked refresh, and reassign the local from the field while still holding the lock. The existing locking stays as it is. Making the field volatile is a possible extra, but it would not close this check-then-read gap by itself. Whether the refresh methods set the field to null partway through still needs a look. A test should run concurrent getter calls alongside refreshes and assert the getters never return null once a device is known.